On Configure → Preferences, the marker grid choice on the Trend graph and HD trend graph pages shows the wrong item and saves a different mode than the one picked. The page should show the stored choice, and new views should use what was saved.

The properties page's marker grid items are probably read and written by index, with the index taken as the MarkerGridVisibility value. The enum is declared as Always, Never, Manual, WhenPaused, OnHover, OnHoverCompressed, so index and value disagree. The HD and analyzer defaults (OnHover, OnHoverCompressed) also fall past the page's items. I could add a mapping in the page code, but I think it is simpler to give the enum the page's order: Never, WhenPaused, Always, Manual. OnHover and OnHoverCompressed become aliases of Never, since these graphs show no grid in hover mode anyway.

Making these names aliases may break switch statements that list both OnHover and Never as separate cases, so I need to check those. Stored numeric values from older settings would now mean something else, and that needs a look too. The tests should check that the Trend page first shows "Always" and the HD page shows "Never". After saving "Never" or "Manual", a new view should use that mode, and the page should show it again when reopened.